The stronger-rebuild policy still gates on multi-pass statuses that no longer exist in FirVerifyMultiPassStatus (the meaningful and strong "correction needs remeasure" statuses), so it does not compile against the reworked verify model. It should accept the statuses that now mean the FIR is active but phase was not improved, so stronger rebuilds are still offered in that case.

FirVerifyStrongerRebuildPolicy checks the multi-pass status in two places. One is an early return that rejects anything outside an allowed set. The other clears latencyOk when the status is outside the same set. Both currently allow LatencyVerified, MeaningfulCorrectionNeedsRemeasure and StrongCorrectionNeedsRemeasure. The reworked FirVerifyMultiPassStatus enum has no remeasure members. Its closest equivalent is FirActivePhaseNotImproved: the FIR is loaded, but phase did not get better, which is exactly when a stronger rebuild makes sense. So in both checks I keep LatencyVerified and replace the two old members with FirActivePhaseNotImproved. The two sets stay identical so the checks cannot drift apart.

I deliberately leave out FirWorking, because there is nothing to rebuild. I also leave out FirActiveUnstable and FirNotActiveDelayMismatch, since those point to a routing or stability problem rather than a correction that is too weak. Tests should pin down that LatencyVerified and FirActivePhaseNotImproved still reach the later checks. They should also pin down that FirWorking, UnstableVerify and FirNotActiveDelayMismatch return false. Callers and any tests that use the old names probably need updating too.